Several pieces of player-driven behaviour have no tests. Walking left to the water's edge should stop the player there, log "在水边", and block any jump while walking back right still works. A step in the ground ahead should make the head sway. Turning back and forth repeatedly should raise chaos and start rain, which brings a dark night, fog, white hills, hidden clouds and wings, and a wider camera view. Chaos should decay over time, and rain should toggle only on a rise, at least five seconds apart. These behaviours need to be pinned down so later changes cannot quietly break them.

The existing player tests use `Play.Start`, `Play.ToControl` and `Play.Frames` with held keys, then check the player's position, for example that a jump lifts the player above the ground. None of them covers the water edge, the head sway, or the chaos and rain system. I am writing those tests against the game code as it stands. If one fails, that points to a bug to look at in the game code, not a reason to loosen the test.

For the water edge, I hold A for 240 frames and expect x to land between -3.3 and -3.2. To check the log message, I redirect `Engine.log` into a list while walking. I set it back to `System.Console.WriteLine` afterwards so later tests are not affected. That assumes Console output is the normal sink, which needs a quick check. Then I hold A and Space together for 30 frames and require x and y to be exactly unchanged, which proves both the stop and the blocked jump. Holding D for 30 frames must move x right by more than 0.3, so the player is not stuck at the edge.

For the sway, I read the head's `localEulerAngles.y` through `Mathf.LerpAngle(0, angle, 1)`. This maps the angle into a signed range, so a small negative tilt does not show up as something like 355. After 60 frames of D the head should still be level to three decimals. After another 60 it should be below -5 degrees. This relies on the ground step sitting in that second stretch of walking, which needs a look at the level layout.

Chaos comes from reversals. I write a small helper, `Reverse`, that holds D and A in turns for two frames each, so every switch counts as one reversal. After many reversals, `chaosLineValue` should be above 38 and it should be raining. The decay checks compare exact drops: 0.625 over 60 frames in one test and 0.9375 over 150 frames in the other. I pin these to two decimals to catch any change in the decay rate. After the rain has had time to settle, I check:
- ambient red is low,
- the hills' material is white,
- the clouds' and wings' alpha is near zero,
- fog ends within 200,
- the field of view has widened by more than one degree.

The toggle test covers the edges of the rule. A fresh reversal soon after the rain starts pushes `chaosValue` above 0.4, yet the rain must stay on because five seconds have not passed. After 200 more frames, another rise must turn the rain off, and 180 frames later the ambient light should be back above 0.95. Both tests depend on the frame step mapping to real seconds, which probably holds in the test harness.